In the menu click handlers that open the settings and about panels, the local holding the appended UI object is named `o`. That tells a reader nothing. Rename it so the handlers say what they hold. The change is readability only, with no behaviour change.

Both `gameSettingClick` and `aboutGameClick` follow the same pattern. Each calls `UiManager.appendUI` with a panel name, "SetUI2" or "AboutUI2". It keeps the result in a local named `o`, then fetches the `BaseUI` component through `getComponentEx` and calls `open()` on it. The single-letter name is opaque. It reads like a throwaway object and hides that the value is the freshly appended UI. I'm renaming it to `ui` in both handlers so they stay parallel.

I considered going further, for example folding the two handlers into a shared helper that takes the panel name, since they differ only in that string. That would change the file's structure for little gain, so I'm keeping this to the rename alone. Each variable is local to its own method, so nothing outside needs to change. The calls, their arguments and their order stay identical, and no new test is needed beyond confirming that both panels still open.